Summary comments on public classes and members across the engine, such as the ones on DisposeCollector, are a burden to keep true as the code moves, and they can claim more than the code guarantees. These comments should go, with code and behaviour left exactly as they are.

DisposeCollector keeps a ConditionalWeakTable from owner to a list of IDisposable. It carries a class summary saying the owner is held weakly and things are disposed together. It also has a summary on DisposeAndRemove promising last-added-first disposal and that the owner is forgotten. The weak-holding claim follows from the table, but the order promise would need checking against the method body. Rather than audit and reword each comment, I am taking them out as part of the same sweep over SceneObject, ContentProvider, TypeExtensions, DataViewBinding and Game, so the code is the only description.

Nothing executable changes, so there is no behaviour for a test to pin. The build and existing tests should simply stay as they are. I still need to check one thing: whether any project builds its documentation file with missing-comment warnings treated as errors. If so, removing public summaries would break the build.